The device control module ignores the configured map type. Whatever is saved in the module settings, the map always opens as Google. On the MapX (TeltaTro) engine, a line or fence drawn on the map is never saved. The left line-editing panel is also disabled on that engine. The file no longer builds against the map control's current enum names.

What is wanted: the module opens the configured map type at that type's zoom, including ESRI. Line editing works on MapX, with the finished drawing saved as a line or sideline. Google behaviour stays as it is.

Right now the load path works out a zoom from the configured map type and then calls ucEMap.LoadMap with the Google type every time. Any other configured type only affects the zoom. The rest of the code assumes Google in the same way. ucEMap_MapTypeChanged enables pnlLeft only for the Google type. SaveNewLine builds curLine from points the page collects itself. The MapX control raises OnLineSave and OnSidelineSave with a list of MapXTrackPoint, and teltaTroCtrl_OnLineSave and teltaTroCtrl_OnSidelineSave already exist to handle them. I can't find anything in this view that subscribes them, so drawing on MapX probably goes nowhere.

Part of the work is catching up with the EMap library's renamed enums. MapType now uses Google, BaiDu, TeltaTro and ESRI. MapMarkerType now uses UserMarker, LineStartMarker and SidelineStartMarker. I'll move every switch and comparison over to the new names. The line marker click still removes a line, and the sideline start marker removes a sideline. In both zoom-lookup switches, ESRI shares ZoomTeltaTro, because there is no separate ESRI zoom setting. Lng and Lat are unchanged, and LoadMap now receives the configured type. The track point type can be written unqualified, because Common.Data is probably already imported; I still need to check that. The LineType default in the language refresh changes from MarkerList to None, which probably reflects a renamed or reordered enum. I need to confirm that None exists.

For MapX saving, the MapX control owns the drawn points and raises its save events when drawing stops. The page's own collection path shouldn't run there. SaveNewLine therefore returns early when ucEMap.MapType is TeltaTro, and pnlLeft is enabled for Google and TeltaTro only. I thought about exposing the MapX control from ucEMap. The control is created inside the map host, though, so a small recursive FindTeltaTro that walks ucEMap.Controls seems the least invasive option. I'll run it after a map-type change, when the TeltaTro control exists, and attach both handlers there.

Edge cases are mostly in the handlers, which already check their input. A null point list, or fewer than 2 points for a line, is rejected. A sideline needs at least 3 points. When the map type isn't TeltaTro, FindTeltaTro may return null, and the subscription is simply skipped. BaiDu and ESRI keep pnlLeft disabled, because neither has a save path on this page. Saving settings on close still writes the zoom under the Google, BaiDu and TeltaTro cases. ESRI is not handled there, so its zoom isn't written back. I'll leave that as it is for now and make a note of it.

Other parts have to change with this. The comment above LoadMap still says the map is loaded as GMap and needs rewording. Any other code that uses the old MapType or MapMarkerType names, along with the config string stored in ModuleDevCtrl.MapType, needs checking so that old saved values still parse, or so that migration is handled.

A test should run the module with MapType set to TeltaTro on the shipped map.gst file and ZoomTeltaTro set to 200. It should assert three things: the map loads as TeltaTro rather than Google, pnlLeft is enabled, and a finished MapX drawing with enough points is saved. A short list should be rejected and produce no saved line.